The `show` command's dump of the running game is too thin to check a round from a test. It lists avatars with only their position and team. It gives nothing on health, which way an avatar faces, or what a prop is disguised as. It does not list the scene's props or landmines. Its action button line does not say which prop icon the button shows or how much of the disguise time is used. Tests need all of this to confirm that moving, turning, shooting, disguising and mine-laying behave correctly.

Right now `Show` walks the scene's objects and prints one line per enabled, visible `Button`: its name, plus "(inactive)" when it is not active. For each `Player` it prints one "avatar:" line with the name-tag text (or the object name), the position to one decimal, and "hunter" or "prop". That covers where things are, but not their state. Scripted round tests need health after a shot, the facing after the right joystick is dragged, the mesh a prop copies, and where the scene's `Prop` and `Landmine` objects are.

I'll add a second, indented line under each avatar: health from `CurrentHealth` with no decimals, and facing from the rounded `eulerAngles.y` mod 360. When the avatar has a `MeshFilter` in its children, the line ends with ", disguised as " and that mesh's name. A separate indented line keeps the existing "avatar:" prefix and format as they are, so any test matching those lines still works, and a test can match avatar and health lines together. Props and landmines get their own "prop:" or "landmine:" line with position, in the same invariant-culture format. For the button line, an `ActionButton` also reports its sub-sprite name and, when the gradient sprite is active in the hierarchy, the material's `_Scale` to two decimals. I'll pull this into a small helper so the button line stays readable, with null checks on the sub-sprite and its sprite.

This depends on the builder adding the right `Button` subtype, so `ActionButton` is really created. `copy.mesh` makes a mesh instance, which is fine for a debug dump. Tests should pin down the health/facing line after moving and turning, "disguised as Crate" before a shot, and the lower health after one.